DELAY misbehaves when N is larger than its 128-slot ring can hold, or negative. It should instead act as the longest (or shortest) delay the ring supports. That way a PLC program that passes an out-of-range N still gets a predictable output, not writes outside the buffer.

Right now both __Init and the stopped branch of __Process set _IXIN straight to N. They then prime the ring by writing XIN into slots 0 through N inside an unsafe block. The ring has 128 slots, so any N above 127 makes that loop write past its end, and the write index starts out of range too. A negative N skips the priming loop but leaves _IXIN negative, which probably breaks the later indexing. The fix is to clamp N once with LIMIT_INT.__Process(0, N, 127), store the result in _IXIN, and run the priming loop up to _IXIN, not N. Clamping keeps the block total and matches how other IEC blocks saturate. Growing the ring or refusing to run would change the block's size or its interface.

The same two lines appear in both places, so both must change together. Otherwise a restart after RUN goes false would still overrun. A test should build DELAY with N = 200 and make sure the step in XIN behaves as if N were 127. That means the output still shows the old value through 127 calls and shows the new value at call 128. The existing N = 3 case should stay as it is.